The POS printer registry page lets people enter paper settings that the load step later rejects. Line width is a free text box, and the NV bit image box can be ticked for any model. But loading a registration checks those values against a fixed per-model set and fails if they don't match. So a user can save an entry that the utility then refuses to load back. The page should offer only the line widths and NV bit image choice that loading accepts for the connected printer model, and disable a control when the model accepts nothing for it.

Today the validation in this file builds its accepted sets inline. It keeps two CapRecNvBitImage slots, single expected strings for CapRecPaperCut, RecDotsToPaperCut and RecDotsToTearBar, and a 41-slot RecLineWidth array. A switch on printerModel fills these. It then compares the stored values and throws if any differs. A model the switch does not list gets only "0" in the second NvBitImage slot. Everything else for such a model stays null. The rules are right, but they are locked inside the check, so the page cannot ask what a model allows. That is why the page falls back to a free text box and an always-enabled check box.

I want the page and the load to share one source of truth. So I am pulling the table-building into an internal static AcceptedPaperValues method. It takes the PrinterModel and hands back the five values through out parameters. The check then calls it and runs the same comparisons as before, in the same order. I am using out parameters rather than a new result type because the switch body can stay as it is: the locals just become the outs. Copying the tables into the presenter would have been simpler for the moment, but the two copies would drift apart. Having the page try a load and catch the exception can't work either, because that cannot list choices. The comment on the fixed bound of 41 in the width loop has to point at AcceptedPaperValues now, since the array is sized there.

In the presenter, right after it sets NvBitImage, I call AcceptedPaperValues for printerConnection.PrinterModel. The NvBitImage check box is enabled only if "1" is among the accepted NvBitImage values. The null slots are filtered out of the widths, and the rest go to a new ListLineWidths on the view. The view interface gains NvBitImageEnabled as a set-only property, along with ListLineWidths. In the form, textBox_LineWidth becomes comboBox_LineWidth with DropDownList style, so nothing can be typed in. ListLineWidths clears and refills the items and disables the box when the list is empty.

The LineWidth getter returns the combo's Text. The setter selects the item's index. A stored width that is not in the list therefore shows with nothing selected, rather than appearing as if it were valid.

A model with no width table, such as TSP800, ends up with an empty, disabled combo, and LineWidth reads as "". How the save writes that empty width still needs a look. The load compares RecLineWidth against a table that for such a model holds only nulls, so the round trip depends on what the save stores. Models outside the switch also never accept "1", so their NvBitImage box is disabled.

The test should run the save/load/reset round trip for two models, TSP800 and BSC10BR. For each it should check whether the width combo is enabled, and that the NvBitImage box is disabled, since neither model accepts "1". For BSC10BR it should pick the last listed width and confirm that loading brings back "150". For TSP800 it should confirm the width reads "". It should also confirm the model-specific DeviceClass values, and that ResetDefaults still writes "0" for CapRecNvBitImage.